Several test classes carry their own private copies of the same two helpers: one reads a product's stock from the database, the other waits for the PDF printer to produce a document containing some text. The copies have drifted apart. They differ in the return type, in how they track files already present, in their polling interval, and in how they treat a missing spool folder or a product with no stock rows. I want one shared behaviour for these checks across the stock, documents and database tests, so every test asserts stock and printing the same way.

In the stock tests today, `Existencia(codigo, almacen)` sums `Existen` from STEXIS for one product and one `CodUbic`, wrapped in `ISNULL`. `Impreso(antes, texto)` takes a plain string array of earlier PDF paths. It lists the cups-pdf ANONYMOUS folder, skips the earlier files with `Except`, runs `pdftotext` on each new file, strips whitespace from the output and looks for the text. It returns a Boolean, sleeps one second between passes and gives up after 30 seconds. The documents tests have their own `Existencia(codigo)` over all warehouses, plus `Pdfs`, `Compacto` and an `Impreso` that returns the matched text or "". The database tests have yet another `Existencia` without `ISNULL`, so `CDec` would probably fail on a NULL sum if a product has no stock rows at all.

These helpers belong with the other shared test utilities in `BaseDatos`, next to `Consultar` and `CodigoUnico`, which every class already uses. I'll add both `Existencia` overloads there: one across all warehouses and one for a single warehouse, both with `ISNULL`. I'll move in `Pdfs`, `Compacto` and `Impreso`, taken from the documents version, plus a small `Fila` grid lookup. That class then needs `System.Diagnostics` and `System.Linq` imports. I'm choosing the documents version of `Impreso` over the stock one for three reasons. Returning the matched text lets a caller assert on more than presence. A `HashSet` makes the "already there" check cheap. And `Pdfs` returns an empty set when the spool folder doesn't exist, where the stock version's `Directory.GetFiles` would throw.

In this file the change is mostly mechanical. I delete the private `Existencia` and `Impreso`, and every call becomes `BaseDatos.Existencia(codigo, 1)` or `BaseDatos.Existencia(codigo, CInt(destino))`. In the entry test, `antes` now comes from `BaseDatos.Pdfs()`. Because the shared `Impreso` returns a string, the assertion turns from `Assert.True(...)` into `Assert.NotEqual("", ...)`, the same form the documents tests use. Once the last direct `Directory` and `Process` uses in this file are gone, the `System.IO` or `System.Diagnostics` imports here may be unused; I still need to look at that.

The edge cases shift slightly. The shared `Impreso` compacts the search string too, where the stock version compacted only the PDF text. The stock codes come from `CodigoUnico`, which gives a GUID-based, upper-cased string with no whitespace, so the result is the same. Polling every 500 ms instead of every second only means a slightly quicker hit; the 30-second ceiling is unchanged. If the printer stub never produced the folder, the entry test used to die with a directory exception. Now it fails on the assertion after the timeout, which reads more clearly as "nothing was printed". A warehouse with no STEXIS rows still yields 0 through `ISNULL`.

Outside this file, the documents tests lose their constant and their four helpers and call the `BaseDatos` ones. The database tests lose their `Existencia` and pick up the `ISNULL` form for free. Other test classes may have similar private copies; it's worth a search before I stop.

No new test is needed, since the tests themselves are what I'm editing. The existing ones should pin down the intended behaviour: entry raises stock to 5 in warehouse 1, lists the product and prints its code; the Q/M adjustments land at 7 then 5; a transfer leaves 5 at the origin and 3 at `destino`. Running the three affected classes together checks that the shared helpers behave identically for each of them.